The exception handler in the DiGiRM5800 weight-reading code uses the placeholder names strtemp1 and asTemp for the error text and the log line. That makes the catch block harder to read and maintain. The names should say what they hold, and the logged output should stay exactly the same.

When reading a weight fails, the catch block sets IsStable to false. It then builds "异常:" plus the exception message into strtemp1. Next it joins that with a prefix and a decode of the receive buffer into asTemp, and passes asTemp to Log.WriteLog under "DiGiRM5800". The names tell a reader nothing. I rename strtemp1 to error and asTemp to message, because those words describe the contents.

This is only a rename. The concatenation order, the prefix text, the Encoding.Default decode and the log category all stay as they are, so the log output does not change. The existing comment notes that the dump leaves out the buffer's last byte because the count is data.Length - 1. That is a separate problem and needs its own fix. Both names are local to the catch block, so nothing else refers to them. A test, if any, only needs to confirm that the logged string is the same as before.